Receiving from the Modularity MP3 PIN pad over USB XAC is unreliable. When a Receive call times out or is cancelled, its read is still outstanding. The next Receive clears the shared receive buffer and starts another read into the same buffer, so bytes can be lost or overwritten. Also, when the device's read ends with zero bytes, nothing reads again, so data that arrives afterwards is never picked up and Receive just runs out its timeout. Every reply from the pad should reach the caller, whatever happened to earlier calls.

Today every call to Receive stops the receive timer, restarts it only when timeout is positive, calls ClearBuffer and then issues BeginRead on _win32UsbXac.XacStream into _receiveBuffer, asking for up to 4096 bytes with StreamReceiveDataListener as the callback. It then waits on _deviceCommEvents. If that wait ends through a timeout or a cancel, the read it started is still in flight. The next Receive wipes the buffer and starts a second BeginRead into the same array. Two reads then race over _receiveBuffer and _receiveBufferLength, and whichever completes first decides what the caller sees.

The second problem is in the callback. When EndRead returns zero, the listener sets no event and issues no new read. As far as I understand, zero bytes is what the device gives back when its own 300 ms read timeout expires. After that nothing is listening, so a reply that arrives later sits unread until Receive's own timer fires.

I could cancel or drain the old read before starting a new one. The stream offers no clean way to cancel a BeginRead, though, and waiting for it would block Receive. A simpler approach is to track whether a read is outstanding with a private _readPending flag. Receive only clears the buffer and calls BeginRead when no read is pending. Otherwise the earlier read, which targets the same buffer and callback, serves the current call. The flag is cleared in the listener when data arrives, just before ReceiveData is set, and also in the catch block before the exception event is set. When EndRead returns zero, the listener issues BeginRead again with the same arguments and leaves the flag set, so one logical read stays alive until it brings data or fails.

There are a few edge cases. If the reissued BeginRead throws inside the listener, the existing catch clears the flag and reports the failure, so a later Receive can start fresh. The flag is written on the callback thread and read on the caller's thread without a lock. Receive only reads it after the previous wait has ended, so probably no lock is needed, but I should keep this in mind. ClearBuffer is now skipped when a read is being reused. That is fine, because the buffer has not been filled yet. Nothing else needs to change, though the EventIndex ordering assumption in the switch stays as it is.

Tests should cover these cases. After a Receive times out, a second Receive must not call BeginRead again, and data delivered to the first read must be returned by the second call. A zero-byte completion must trigger exactly one new BeginRead and no event, and data on that follow-up read must set ReceiveData. After an exception, the next Receive must issue a new read.